Hotel detail records for brand three (an Amex card, industry type 5) come out two characters short when the hotel charge type is non-zero. With charge type 0 the record carries a six-character check-out date. The record should be the same fixed width whatever the charge type, because downstream parsers depend on fixed field positions.

In the brand-three hotel branch of the detail writer, a non-zero charge type zero-fills check-out, days and rate, and a comment says this is meant to keep the record width fixed. The check-out fill, though, calls Formatter.Y with "000000" and a width of 4. The zero-charge path writes a six-character check-out date, so every record with a non-zero charge type loses two characters, and every field after it shifts. The fix is to change that width to 6. The days fill at 2 and the rate fill at 12 are probably right, but I still need to compare them against the charge-type-0 path. I'm making the one-line width change rather than reworking the branch, which keeps the risk small.

For the test, I build the same detail twice with charge type 0 and charge type 1. The no-show value is blank for 0 and "1" otherwise. I write each detail with WriteDetailRecord and assert that the first record has the same length both times. Comparing lengths against each other, rather than against a hard-coded width, makes the test pin down the invariant itself.